Locking and unlocking the app is supposed to update the tray icon's context menu: tagged items are shown or hidden depending on the lock state. This does not happen, because the code checks the old-style menu property, which is null when only a strip-style tray menu is set. The tray menu should reflect lock state every time, even when it contains separators or other non-menu-item entries.

In both the lock and unlock handlers, the guard checks `m_notifyIcon.ContextMenu != null`, but the loop then walks `m_notifyIcon.ContextMenuStrip.Items`. If the tray menu is built only as a strip, the legacy `ContextMenu` property is probably null, so the whole block is skipped and item visibility never changes. The fix is to guard on `ContextMenuStrip` itself, the object the loop actually uses. Once the loop runs, a second problem shows up. The `foreach` declares the loop variable as `ToolStripMenuItem`, which casts every element. A `ToolStripSeparator` or other non-menu item in the strip would throw an `InvalidCastException`. Filtering with `OfType<ToolStripMenuItem>()` skips those entries, and that needs `System.Linq`.

The same stale guard exists in two other places: the post-login visibility pass and the lock-border pass. That last pass uses `as` casting, so it needs a null check on `tsmi` before reading `Tag`. All four sites should change together. The `Tag` comparisons themselves stay as they are. A test should build a notify icon whose strip holds tagged menu items plus a separator, then toggle lock and unlock. It should assert that the expected visibility is applied and that nothing throws.